Building a bounding volume hierarchy from an empty item list fails today instead of giving back a usable result. Both the 2D and 3D builders should accept an empty input and return an empty tree (no root node), so callers with no geometry don't crash.

Right now the 2D and 3D construction methods in BvhConstruction check for a single item and return a BvhLeafNode. Otherwise they go straight into computing the volume with Span2/Span3.Union over the items. With zero items that union has nothing to combine, and it probably throws or produces a meaningless span. Even if it doesn't throw, the split logic below it would then recurse over nothing. Empty scenes are a normal case for callers, so this should not blow up.

The smallest fix is an early return of null when items.Count is zero, placed before the single-item check in both overloads. Null fits the existing signature, which probably already returns a nullable node. An empty internal node would need a volume we can't define. Callers that use the result still need checking to make sure they handle a null root. Tests should pin down that empty input returns null for both Span2 and Span3, and that one item still yields a leaf.